This partial piece of GameHost2 no longer matches the rest of the class. It still refers to the old round-manager field, the old prefixed message-type names, several unclear member names, the old map-id field, the old name of the master-server registration call, and the old phase and join-state values. Because the other parts of the class and the enums now use clearer names, this file has to follow them so the host builds again. Behaviour and wire messages should stay as they are, and the code should become readable for whoever maintains the networking next.

Right now this file reaches the player table and round state through `this.dns`. It sends messages with `MessageType.XYZ_*` values. It uses several members whose names say nothing: `doc` holds the map id, `dom` is written into the data-sync message, `dot` is a list cleared on reset, and `Ticker.atg()` runs before `Ticker.Clear()`. It calls `SendGameMode()` after starting a round and after loading a map, and it uses `ColorChoice.mp_RandomClassic` as the "no option" marker. Elsewhere the class now declares `roundManager` of type `GameRoundManager` and a `MapId` field. Message sends there already use `MessageType.Kicked`, `ServerDied` and `Locked`, and the ticker is fed through `Register`. So this file refers to names that are gone and will not compile.

The problem is drift across the partial class, not a logic bug. I want each reference here to point at the member that exists now: `roundManager.players`, `roundManager.ElectControllingPlayer()`, `roundManager.GameId`, `MapIndex` and `State`, `Ticker.ClearPending()`, `byteListC`, `optionIndex`, `MapId`, and `RegisterWithMasterServer()`. The `XYZ_` prefix also comes off every message type this file sends: `Chat`, `DataSyncStart`, `ChooseInitialClass`, `Index`, `FlagMessage` and `GameItemUsed`.

I could instead leave a forwarding `dns` property or old enum aliases so this file keeps compiling untouched. That would leave two names for one thing and keep the unclear names alive, which is what the rename is trying to remove. Editing the call sites directly is a little more work, but it leaves one name per concept.

The enum values need the most care, because a wrong mapping would still compile. `ResetMatch` currently sets `MatchPhase.Ready`. The discovery response elsewhere tests `roundManager.State == MatchPhase.Playing`, and the join path makes late joiners spectators only while the state is `Playing`. So whatever `ResetMatch` sets must mean "between rounds, data still syncing", and I need to confirm that `Loading` is that value. `Ready` probably was not some separate phase. Likewise, the join queue entry marked done when `Stamp == 0uL` must get the member that means the transfer finished, which I take to be `JoinState.Completed`. `ColorChoice.None` has to be the same sentinel that `mp_RandomClassic` was. `LoadMap` sets it, and `SendDataSync` branches on `Options != ...`, so a wrong value would send a data-sync message with a different layout. The explicit opcode bytes written at the start of messages (22, 8, 40, 42) and the channel numbers stay as they are, so the wire format should not change.

The other parts of the class, with the join handling, the shutdown and lock broadcasts, and the main loop, already use the same renames. Any further places that use `dns`, the prefixed message types, `doc`, `SendGameMode` or `atg` also need a look, because one leftover breaks the build. `ClearPending` and `RegisterWithMasterServer` have to exist under those exact names on the ticker and the host. I have not yet checked that those renames are in place.

For tests, a clean build is the first check. After that I would check the following. `ResetMatch` stores the given game id and map index, clears the per-round lists, and leaves `roundManager.State` in the loading phase. `LoadMap` records the id in `MapId`, sets `MapChanged`, and resets `Options` to `None`, so that `SendDataSync` writes only `blockstogo` in that case. `ResetPlayer` re-elects the controlling player only when the id equals `GameState.CurrentStage`. The chat path broadcasts when no connection is given and otherwise sends to that one connection.